When the selection item has no text label and its layout is updated, positioning the label throws a null reference exception. An item with only an image and no label should lay out correctly in both layout directions instead of crashing.

The layout code sets X positions for the label, the selection image and the frame image, in both the RTL branch and the other branch. It writes to `selectionText.PositionX` without checking it, and the RTL branch also reads `selectionText.SizeWidth`. When the item is made without text, `selectionText` is probably null, so either branch throws before the image and frame are placed. I will guard only the label assignment in each branch with a null check. The image and frame lines do not depend on the label, so they still run and keep the same X values.

I could return early when the label is missing, but that would leave the image unplaced. I could create an empty label, but that adds a view nobody asked for. The remaining question is whether `selectionImg` can also be null here, which still needs a look. A test should lay out a text-less item in both directions and check that `selectionImg` and `frameImg` get the expected X and no exception is thrown.